Restarting patrol mode is not possible from this class. That capability lived in LivePatrol.2.cs, which is left out of the build, so callers have no public way to restart patrol. I want it carried over next to the other members already brought across, so patrol can be restarted again.

Some helpers from the excluded LivePatrol.2.cs already sit at the end of this class. StopAllPlaying closes every play block from MultiLivePlayersCtr. There is a helper that marks which devices have already been played. The request-to-play helper sets data.isPatrol to true and fires NotifyLiveToPlayDevice. The one piece still missing is a public static restart entry. It takes an object argument, probably so it can act as an event or timer callback. I am declaring it in that same carried-over block rather than in a new file, and I am retitling the section comment so the block reads as one group.

The declaration sits just above the doc comment for the marking helper. It still needs a body before this compiles. That body should probably stop current playback and then re-request devices through the existing helpers. The XML doc comments around these members also need checking, because a stray or doubled summary tag breaks their structure. Other files that call the restart entry need a look too, to confirm they pass the argument they expect. A test should check that restarting stops all playing blocks and then triggers play requests with isPatrol set.